Two test classes each keep their own private copies of the same two helpers. One splits the host's output into per-screen prints. The other reads the saved PlayerPrefs.json and undoes the profile's quoting so the text can be matched as plain text. The copies match character for character, so any change to the prefs file location or to the print marker has to be made twice and can drift. These helpers should exist once, in a shared place next to the host run, and all tests should use that.

Today both test classes declare a private static Profile(HostRun) and a private static Prints(string). Profile reads PlayerPrefs.json under run.PersistentDir and replaces both "\u0022" and backslash-quote with a plain quote. Prints drops carriage returns, splits on "=== Main at " and skips the first piece. The bodies are identical in both classes. HostRun is the natural home, since it already owns PersistentDir and the output these helpers parse.

I'll move them onto HostRun. The prefs reader only needs the run's own PersistentDir, so it becomes an instance method, SavedPrefs(). Call sites then read as run.SavedPrefs(), which is clearer than passing the run into a free function. Prints takes only the output string and has no state, so it stays static and public on HostRun. That keeps every existing Prints(run.Play(...)) call unchanged. I could have made Prints an instance method too, but some tests may split output that doesn't come straight from a single Play call, and keeping it static avoids touching every call. HostRun needs a System.Linq import for Skip and ToArray.

In each test file I'll add `using static Game.Tests.HostRun` so the bare Prints(...) calls still resolve. I'll change every Profile(run) to run.SavedPrefs() and delete both private copies. The behaviour has to stay exactly the same, including the order of the two quote replacements. No new test is needed. The existing assertions on tutorialCompleted, activeSlotsCounts, activeSlotsItems and crystalsValue/levelsProgress already cover both helpers, and they should pass unchanged.